Links that name a screen (stage, event, furniture, gacha, questionnaire), whether tapped in a page shown in a web view or arriving from outside, do nothing on the home/decoration screen. They should take the player straight to the right screen, opening the bookshelf at the named world or the named event furniture, and each request should be acted on only once. The furniture-contest button should open the running contest's page, and do nothing if no contest is running. During the navigation tutorial, the home's secondary UI should be hidden, and the bookshelf should open with its proper fade.

The home scene already has a lot of what a URL request needs. SystemRoot.UrlSceneChangeStr_ and UrlSceneChangeStrParam1_ carry the request, GameCommon.URL_SCHEME_SCENE_STR lists the scene names, and there are Event, Furniture, Gacha and Questionnaire phases, the Furniture and Questionnaire ones with their own URL-scheme fade entries. What is missing is one place in this class that reads the request and moves into those phases. I am adding two helpers. IsSceneChangeWebView lets the wait phases notice that a web page asked for another screen, so they can close their web view. CheckURL then performs the move and returns whether it did.

CheckURL first looks up the scene index, then returns false if the string is empty. It parses param1 with int.TryParse, so a missing or non-numeric value becomes 0. Before branching it clears UrlSceneChangeStr_ and IsInfoCheckUrl. That makes the request single-use even when the name is unknown: in that case the index is negative, it returns false, and the request has already been dropped. I prefer that to leaving a bad string behind for every later check to trip over. Once a move is certain, it turns off the home window icons, resets buttonId_ and tears down comMngObj_. Each phase's way back to Main rebuilds the home menu, so changeHomePhase must not be left holding a stale menu.

The branches work as follows. Stage sets Common.ForceMoveID, normal book mode and the ForceMoveStageAppeal flag, then enters the book through BookCircleEffectInit. The world-info fetch already consumes that flag to jump to the page. I am changing the flag calls there to (int) casts so they match how the flag is set. Event sets m_bUrlSchemeCheck so the main screen reinitialises when it closes. Furniture uses param1 as the event-furniture id when it is positive, and otherwise sets ForceMoveWeb. Gacha just switches phase, because that screen reads the parameter itself. Everything else falls to the questionnaire. Index 4 is the only other name today, but any future entry would also land there, which needs watching if the table grows.

MainPhase_BookCircleEffectInit currently starts the book at eBookPhase.CircleEffect, which skips the fade-init step. That step probably owns the white fade-in and switches off the background camera. I am starting it at BookCircleFadeInit so the URL path and the normal path go through the same setup. The camera object is referred to as eObject.CAMERA_BG there now. Separately, the tutorial check toggled TutorialNaviButton, but what should disappear during the navigation tutorial is the DECO_UI_SUB group. The activeSelf guard stays, so SetActive is still called only on a change.

For the contest, SetWebViewDialog_EventContest clears reqEventContestWebView first. It then sets eventContestDialog_ to null and creates the webviewObject only if EventListMng.GetContestEventInfo returns a contest, passing its URL_Rule. With no contest, the field stays null and the ContestUI wait phases should treat that as done, which I still need to confirm in those phases. InitEventContestUI just drops the request in phases other than Main and Furniture, so a stale press cannot fire later. The enum definitions being moved out of another SceneDecoration file and the new badge helpers also need to compile against the same eObject names.

Tests should pin down the following. CheckURL returns false with no request. An unknown name returns false and leaves the string empty. A second call after a successful one returns false. Each known name sets the expected phase and subPhase. Stage sets ForceMoveID and the flag. Furniture with param 0 sets ForceMoveWeb rather than ForceMoveID. The contest helper leaves eventContestDialog_ null when no contest is running, and reqEventContestWebView is false afterwards either way.